Calling UpdateThumbnail with only one texture, or with neither, throws a null reference exception, even though both parameters default to null. Callers should be able to refresh just the small or just the large thumbnail. Whichever one is not supplied should keep its current value.

UpdateThumbnail takes `_small` and `_large`, both optional with a null default. It calls EncodeToPNG, width and height on each without checking for null, wraps the result in a ThumbnailData, and stores the output of Save() into m_ThumbnailSmall and m_ThumbnailLarge. The signature invites a call with one argument, but any omitted texture crashes on the first member access. An exception on the small texture also leaves neither field updated.

I'll guard each texture on its own: build and save a ThumbnailData only when that texture is non-null, and assign only its field. A missing texture then leaves its stored thumbnail unchanged. I prefer that to clearing the field, since a caller updating one size probably wants to keep the other. I'll skip making the parameters required, because that would break the optional call the signature already offers. A test should cover each of the four null/non-null combinations and check that only the supplied thumbnail's field changes.